When a value that already contains double quotes and a comma, such as "Acme, Inc" with its quotes, goes through the CSV helper's AppendValue, ParseCsv reads the line back as broken columns. Such values need to round-trip to the right fields so column positions stay correct.

AppendValue wraps a value in quotes when it contains a comma or an odd number of quotes. It doubles the inner quotes only in the odd-quote case. So a value with balanced quotes and a comma is wrapped without doubling. Its own quotes then probably close the quoted state early in ParseCsv, leaving the comma outside and splitting the field. Making the comma test quote-aware would be the wrong fix. The simpler rule is that whenever I wrap a value, I double every quote inside it. Values without a comma and with an even number of quotes still pass through unwrapped, as before. Values with odd quotes are handled the same as now.

The same AppendValue logic is duplicated in another file. It needs the identical change, and its comment should be updated to match. A test should append "\"Acme, Inc\"" followed by "Bob" and check that ParseCsv returns "Acme, Inc" and "Bob". The expected first field has no quotes, since ParseCsv drops them when reading back.